Expiry batches are created when stock comes in, either as a single manual entry or as a purchase receipt. The parameters used to label them mislead readers. The generated identifier (a "单入-" timestamp, or the purchase number plus the line index) is passed as a generic business reference. The purchase order number is passed as if it were a supplier number. Batches should carry a clear batch number and a link to the purchase order they came from, so expiry records can be traced.

In StockHandlers, both intake paths call ExpiryHandlers.AddBatchNoTx with named arguments. The single-item path builds an identifier from "单入-" and a millisecond timestamp in invariant culture. It passes that identifier as bizRef and passes supplierNo as null. The purchase receipt loop builds no + "-" + (i + 1) for each line and passes the purchase number itself as supplierNo. Nothing about supplierNo is a supplier: it is the purchase document number. bizRef is really the batch's own number.

I'm renaming the parameters on AddBatchNoTx to batchNo and purchaseNo, and updating these two call sites to match. The values passed stay the same: same strings, same null for manual entry, same qty, unit and operator arguments. These are named arguments, so any other caller still using bizRef or supplierNo fails to compile rather than silently binding the wrong value. I still need to check the rest of the project for such callers. The column names or queries behind AddBatchNoTx probably follow the same renaming, and that needs a look too.

A test should pin down that a purchase receipt with two lines produces batches numbered no-1 and no-2, each linked to purchase number no. It should also pin down that a single manual entry yields a "单入-"-prefixed batch with no purchase link.